The inventory menu checks whether a hat, body or gear entry is already in its list with a lambda-based search. That happens on every unlock and every "is this listed?" query, and each lambda captures `id`, so every call probably allocates. In a Unity menu that is churn we want to avoid. The same lookup is also repeated in several places, and the focus loops use one-line if/else bodies that don't match the braced style used elsewhere. The goal is allocation-free existence checks with exactly the same results, and consistently braced focus code.

The unlock switch decides whether to instantiate a new `HatListElement`, `BodyListElement` or `GearListElement` by calling `hatElements.Find(e => e.id == id) == null` and its body and gear equivalents. The kind/id query method further down repeats the same three `Find` calls with `!= null`. Each of those lambdas closes over `id`, so every call probably builds a closure and a delegate. Apart from that, the same predicate is written six times across two methods.

I'll add three small private methods, one per list. Each walks its list with a plain `foreach` and returns true on the first element whose `id` matches. The unlock cases and the query method will call them. The query keeps its shape: kind 0 checks hats, kind 1 checks bodies, and otherwise it returns `kind == 2 &&` the gear check. I'm not writing one generic helper. The three element types would need a common base or interface exposing `id`, and I'd have to confirm that exists first. Separate per-kind loops also match how `Focus` already handles each list. While I'm in `Focus`, I'll expand the one-line `if(e.id == id) e.SetFocus(setup); else e.RemoveFocus();` into braced blocks. Behaviour stays the same: the matching element gets `SetFocus(setup)` and every other element gets `RemoveFocus()`.

For edge cases: a null entry in a list throws on `e.id` with either approach, so nothing changes there. Duplicates don't matter, because both forms answer "any match". There is one subtlety. If these element types derive from `UnityEngine.Object`, the old `== null` comparison goes through Unity's overloaded equality, so a matching element that has been destroyed but is still in the list would have counted as "not listed". The new loop counts it as listed. The lists are probably only appended to while the menu is alive, but I need to look at whether anything destroys elements without removing them.

No other code has to change, since the new methods are private and the public query keeps its signature. Tests should cover several things. For each kind, the query returns false before unlocking and true after. Unlocking the same id twice produces exactly one list element. An unknown kind returns false. After `Focus`, only the element with the matching id is focused in the chosen list.